The game tests assume the engine runs at exactly 60 frames per second. The wait helper and the camera-step assertion break or give wrong results whenever the frame time is different. They should follow the engine's actual frame duration so the tests stay valid at any frame rate.

Right now `Wait` turns seconds into a frame count by multiplying by 60, then calls `Engine.Frame()` that many times. The camera test expects one frame to move the camera by 15f / 60f. Both hard-code a 60 Hz step. If `Time.deltaTime` is not 1/60, `Wait(1.5f)` runs for the wrong simulated time and the one-frame distance check fails even when the camera logic is correct. The fix is to take the step from `Time.deltaTime`. The frame count becomes `Math.Round(seconds / Time.deltaTime)` and the expected distance becomes 15f * Time.deltaTime.

I could instead force the engine to 60 Hz in test setup. Reading the real delta seems better because the tests then check the speed-times-delta contract itself. Because of the rounding, `Wait` can be off by up to half a frame when the requested time is not a whole multiple of the delta. The final `Wait(1.5f)` assertion probably still holds as long as the camera has settled well before then. I also assume `Time.deltaTime` is a fixed value during tests. If it changes from frame to frame, this needs another look.